The handlers that answer the WinFormDemo and Collection companion programs are hard to follow. Locals use unclear names such as b, DYJJName, DYJJ_SUFFIX, EWallType and EWallType3. The wall-type search loops copy each element through throwaway variables and end in empty else blocks. One method builds a Transaction named "加载" that it never uses. I want these handlers to read clearly and to match the Collection command that mirrors them, so the next person can trust them. Family loading, project opening and wall-type copying must behave exactly as they do today.

The Execute path first reads ID from the Browser config and writes 1 under F. It then walks the process list and stops at the first process named WinFormDemo, restoring it and bringing it to the front. A bool called b records whether one was found, and when none is, the companion is started from the Browser folder. The idle handler reads CLOSE, Name and suffix into CLOSE, DYJJName and DYJJ_SUFFIX. When CLOSE is "1" and isOpenFile1 is false, it chooses a branch. A suffix of exactly "rfa" loads a family, exactly ".rvt" calls LoadGroup with the name, and anything else copies a wall type from the template project.

The wall-type branch repeats one loop three times: once to check whether the project already has the type, once in the template, and once in the project again. Each time the loop does e2 = e1, then e3 = e2 as WallType, compares e3.Name to DYJJName, and ends in an empty else. The results go into EWallType and EWallType3, which do not say which document each came from. The family-loading method near the top also creates a Transaction called "加载" before its try block. Removing it has to leave that method compiling, which confirms nothing there starts or commits it. The rfa branch further down creates its own transaction inside its block, so the two are independent.

My plan is to rename without changing any logic. b becomes isWinFormDemoExists, DYJJName becomes name, DYJJ_SUFFIX becomes suffix, EWallType becomes templateWallType and EWallType3 becomes projectWallType. Each loop collapses to element and wallType, and the empty else blocks go away. I rename isOpenFile1 to openWeb to match the Collection command, which gets the same treatment, including isCollectionExists for its process flag. I could pull the three loops into a shared lookup helper, but that changes structure and would make the two mirrored files drift apart. Plain renames keep the two files line-for-line comparable. The comments that name b and EWallType need the new names too, or they will point at variables that no longer exist.

For edge cases, the `as WallType` cast is unchanged. OfClass(typeof(WallType)) should only yield wall types, so wallType.Name behaves as before. A template with no type named Name still leaves templateWallType null, and reading its Id still throws into the catch that closes the template; the comment describing that keeps its meaning. The early break on a match stays. I need to check that the new local name does not hide a field or property called name in these classes. If it does, an unqualified read would quietly pick the local, and that should be settled before the rename.

Besides this file, the Collection command gets matching renames and the same removal of the unused "加载" transaction, so the two handlers stay parallel. Anything else that refers to these locals by name, such as comments elsewhere or notes, probably needs a quick search.

A test should confirm nothing changed. With suffix "rfa" the family still loads. With ".rvt", LoadGroup still receives the Name value. With any other suffix, a type missing from the project is copied from the template, and an existing type is not copied again. A name missing from the template still ends in the catch path. The companion check should still start WinFormDemo only when it is not already running.